The visitor-facing landing pages (hot attention, case, ask, expert team) have no tests that prove they show the newest content from their categories. To check them, a test needs to seed a news item or a case that is sure to come first in its category's ordered lists, even when other tests have already put rows there. The test database helpers can only add news with a fixed order and cannot add cases at all. We need seeding that makes the lead item predictable, so these page tests are reliable.

Today the news-insert helper always writes ShowOrder 0. It puts the title into the SQL text as it is, and it returns the new row id through last_insert_rowid. The landing pages probably sort by ShowOrder and show only the first item or the first few. A freshly inserted row with ShowOrder 0 can therefore tie with, or sit behind, rows that other tests in the shared "site" collection have inserted. There is also nothing that inserts into CaseShow, and the case landing page and the expert team video need that.

I'll add an optional showOrder parameter to the news helper and keep 0 as the default, so existing callers behave as before. A lead-news helper first resets any negative ShowOrder in the category to 0. It then inserts the new row with ShowOrder -1 and all three commend flags set to 1. That way the newest lead item is the only negative one and sorts first, on the assumption that the pages sort ascending, which I should check. I prefer this to a big positive number, because it doesn't depend on the sort direction of unrelated lists in the same way, and the reset keeps leads from earlier tests from competing. A case helper does the same reset-and-insert on CaseShow in one batch, so the row id comes back from the same Exec call. While I'm here I'll escape single quotes in the news title, since titles may contain them. The description, and the case name and content, are still interpolated without escaping, so callers must keep quotes out of them. I'll also add a random category-id helper for tests that need to know a list's exact length.

The tests should pin down three things. The lead article links to /news/news{id}.html. Its summary is cut after 75 characters, so it contains the first 75 and not the first 76. The case links resolve to /news/case{id}.html for categories 59 and 48.